The appointments screen (CARTAI) needs coverage for two behaviours. Closing it without editing anything should shut the form without any prompt. A rate typed into its rate box should show formatted as a thousands-separated amount with two decimals once focus moves away. Nothing checks either today, so a regression would go unnoticed.

The existing appointment tests open frmCARTAI and go straight into adding, removing and saving rows. Nothing asserts that an untouched form closes cleanly or that qmbRate1 formats its value on leaving. I want one test that clears any queued dialog answers and opens the form. It then closes it with no edits, pumps messages with Application.DoEvents, and asserts the form is disposed and ProgramHost.DialogTexts is empty. That pins down that a form with no changes never asks about saving. A second open goes through ProgramHost.OpenNode, which now checks that the main window survives the open.

For the formatting half, I focus qmbRate1 and set its text to "1234.5". Then I move focus to qtbCovCode1 so the leave handling runs, and expect "1,234.50". The form is now dirty, so before Finish I queue a Yes answer for the close prompt. That keeps the teardown from blocking on an unanswered dialog.